The full view's population and mastery-star labels do not always show the current value. A shown badge whose value is zero keeps stale text from an earlier configure. When both counts are positive, only population updates. Each visible badge should always show its config's current number.

Right now the label text depends on the values, not on which badges are visible. `_fullPopulationView` is shown when `config.isHouseContainer` is true, and `_fullMasteryStarsView` when `config.isBusinessContainer` is true. The text is written only when `config.population > 0`, or otherwise when `config.masteryStars > 0`. So a visible house badge with zero population keeps whatever it said before, which is likely wrong when views are reused. And because of the `else if`, a config with both counts positive never writes the mastery label.

I'll key each label write on the same flag that controls its view's visibility, and make the two checks independent. Then a shown badge always gets its current number, zero included, formatted "n0", and a hidden badge keeps its old text. That doesn't matter because it isn't displayed. I'll also update the comment to match. A test should configure a view with a positive population, then reconfigure it with zero and check that the label reads "0". It should also check that a container flagged as both house and business updates both labels.